The card viewer lays cards out in the wrong direction, so each card after the first lands on the wrong side instead of in a proper row. Also, callers that only want to show cards must still pass a selection limit they don't use.

In Show, each card gets its target from compt, and after each card compt is decreased by card.cardWidth. Each card therefore sits one width further in the negative direction than the one before. The layout probably starts compt at the first slot and expects the row to grow from there, so the cards likely run off the wrong side. I still need to check where compt is initialised. The smallest fix is to step compt up by cardWidth rather than down. A single card is unaffected. A test should check that successive target positions increase by exactly cardWidth.

SetCards always takes a_selectableMax, but a display-only call with a_isSelectable false has no use for it. I give it a default of 0 so those callers can leave it out. Explicit callers keep their behaviour. A selectable call that forgets the argument would get a limit of 0, so I will make sure selectable callers still pass it.